Archiving a finished expediente fails when the archive folder sits on another disk or file system. The plain directory move cannot cross volumes, so the user gets an error and the folder stays put. Archiving should work to any drive, the way moving the templates folder to a new location already does.

In VentanaPrincipal there is a private static Mover that handles cross-disk moves. It tries Directory.Move and, when that throws IOException while the source still exists and the destination does not, it recreates the directory tree, copies every file and deletes the original. Only the templates relocation uses it. The archiving code in Archivo calls Directory.Move directly, so moving an expediente to an archive on another volume throws instead of falling back to a copy.

I want one implementation, not a second copy in Archivo. So I move Mover into Archivo as a public static helper and have the archiving path call it in place of Directory.Move. The templates loop in VentanaPrincipal then calls Archivo.Mover, and the private copy goes away. Archivo already throws earlier if the final destination exists, which fits the helper's guard that the destination must be absent. A test should archive to a different file system, for example /dev/shm, and check two things: the file contents arrive under the year folder, and the original expediente folder is gone.